MissileFlame's constructor copies the missile's position into a local whose m_ prefix makes it read like a class field. This is misleading, and the constructor should read the missile's position directly. The flame's screen position must stay exactly as it is.

In the MissileFlame constructor, I build a transform from the missile. It translates by the negated Origin, rotates by Angle, scales by Scale, then translates to the missile's position. That position first goes through a local named m_position. The m_ prefix suggests a member field, and the local holds nothing more than missile.Position. I can pass missile.Position.X and missile.Position.Y straight into the final translation. If Position is a property it gets read twice, but it returns a plain Vector2, so both reads give the same value.

Elsewhere I am doing the same kind of cleanup: dropping the Matrix copies of Owner.Transform and Transform, and renaming misleading locals such as scared, trans and the swapped pan/pitch. The matrix order and the offset of (2, 4.5) stay untouched, so ScreenPos should be identical. A test should pin down that ScreenPos for a missile with a given Origin, Angle, Scale and Position is unchanged.